Pressing Page Down or Page Up in these scrollable panels makes the horizontal scroll jump whenever the view is scrolled sideways. The keys should move the view only vertically, by the usual step, and keep the horizontal position where the user left it.

In the key handler, Keys.Next and Keys.Prior set AutoScrollPosition to a new Point built from the current value. The comments already note that the getter returns negative offsets while the setter expects positive ones. The Y component is negated before 50 is added or subtracted, but the X component is passed through unchanged. With the view scrolled right, X reads back negative and is then written back negative, so the horizontal position does not hold. The fix is to negate X the same way as Y. When nothing is scrolled horizontally X is 0, so the bug only shows once there is horizontal scroll.

The same pattern appears in the other panels' handlers, and they need the same fix so they all behave alike. A helper could remove the duplication, but a one-sign fix in each place keeps the change small. A test should scroll a panel horizontally, press Page Down and then Page Up, and check that the horizontal offset stays the same while the vertical offset moves by 50 each way.